The generated page class that builds the grid and pager controls is hard to read. It is full of redundant casts and parentheses. Every colour is written as FromArgb with each channel wrapped in an int cast of a literal. The SqlPager1 builder casts the control to Control or WebControl before setting ApplyStyleSheetSkin, ID and Width. The wanted outcome is a tidier class that matches the cleanup already done in the other person pages. Colours, widths, IDs and pager settings must stay exactly as they are, so the rendered page does not change.

Right now the TableItemStyle builders for control7, control12 and control16 set ForeColor through Color.FromArgb with arguments like ((int)(15)). Casting an int literal to int does nothing, so it is only noise. The SqlPager1 builder declares @__ctrl as DevCenter.SqlPager. Even so, it reaches ApplyStyleSheetSkin and ID through a cast to System.Web.UI.Control, and Width through a cast to WebControl. The other person pages are getting the same treatment: IsPostBack checks simplified, escaped quotes dropped, byte/int casts collapsed. So this class should follow suit.

Replacing the colour arguments with the plain 15, 131, 236 is a direct, meaning-preserving change, because FromArgb(int, int, int) is the overload already being called. Removing the upcasts on the pager is less obvious. It is only equivalent if SqlPager inherits those members without hiding them with `new`. If SqlPager redeclared ID or Width, the cast would pick the base member and dropping it would change which one is called. I probably need to look at DevCenter.SqlPager to confirm it simply derives from a WebControl and does not shadow ID, Width or ApplyStyleSheetSkin. The PagingMode, PagerStyle and CacheDuration assignments already go through the typed variable and stay as they are. So do the Unit.Pixel(70) widths, and the Unit.Pixel(691) value stays as it is.

I am keeping the edit purely cosmetic rather than also reworking how the builders are structured. That keeps any risk to the alignment with the .aspx markup low. A check should confirm that the page still compiles. It should also confirm that the three styled columns still render with colour RGB(15,131,236) and 70px width, and that the pager keeps ID "SqlPager1", 691px width and its skin.